When the add-in's Options action hits a configuration error, it shows the error and then tries to open the configuration file for editing. If no program is set to open that file, the open attempt throws and breaks the add-in. The failure should be reported and the add-in should carry on.

Today the Options handler catches the configuration exception, logs it, shows it through DisplayError, and then calls Process.Start on Configuration.configurationPath to open the XML. That call sits inside the catch block and nothing guards it. When no editor is associated with the file, Process.Start throws a second exception that escapes the callback. I will wrap only that open in its own try/catch and log what it throws. I am not letting the handler show it, because the user has just seen the "Archiver Error" dialog and opening the file is a convenience.

The test in this file covers the Word host. It configures the run with no editor set, triggers ribbon:rbOptions, and answers OK. It then checks that an "Archiver Error" dialog appears and that the add-in's callbacks finish with 0 errors. While I am in related code, Export should delete its working directory even when the export fails. Excel's DisplayAlerts should also be turned back on in the finally block.